The battery-capability protocol tests fetch messages from the Port A streamer's total message list by index. They pass that index as a named argument, `indx:`, so they depend on what the parameter is called inside the streamer. The streamer's lookup method is being reworked, probably including that parameter's name. These tests need to keep building and keep fetching the same request and reply messages at the indices the expected AMS reports. Their behaviour should not change, and they should not break when the parameter is renamed.

In both the reply-check path and the request/reply validation path, the test reads `ObtainedPDMsgIndex` from the expected AMS elements. It then calls `GetMessageFromTotallist(indx: ...)` on `ObjCClinestreamer_PortA` to get the `PDMessage`. The only thing tying these calls to the streamer's parameter names is the named argument `indx`. If that parameter is renamed, which the accompanying streamer work probably does, these lines stop compiling even though the meaning is unchanged.

I could switch the named argument to whatever the new name is. Passing the index positionally is simpler and more durable, though. The call takes a single integer, so the name adds no clarity here, and dropping it keeps these tests out of the way of future renames. Before relying on this, I still need to confirm two things about `GetMessageFromTotallist`. Its first parameter must still be the integer index into the total list. Any new overload or extra optional parameter must not make an int-first call bind to a different meaning. Other call sites in the project that pass `indx:` probably need the same treatment, and I should search for them.

Nothing else around these calls changes. The cursor assignment to `currentIterationDetails.iStMsgList` and the null check on the reply stay as they are. A test should show that the project builds and that both paths still retrieve the messages at the AMS-reported request and reply indices. It should also pin down that the test still fails when the reply is null, as the existing null check on `recGetBatCapRlySt` intends, and that the verdicts match those from before.